Calling HttpReSend while the last HTTP request is still in flight makes that request go out at the wrong time, overlapping the running one, and the queue can get out of step. A resend should send the request exactly once more, after the current one finishes, and the requests queued behind it should then go out in order.

In the resend path, lastSender is added to senderArr and then started if senderArr.Peek() equals it. If the request is still in flight, it is probably still at the head of the queue, so Peek returns that same Sender. The test passes and start() runs a second time while the first run is still going. When the worker finishes, it also starts the next entry, which is the re-queued copy. So the request can go out an extra time, overlapping the one in flight. What I actually need to know is whether the queue was empty before the enqueue, and senderArr.Count == 1 says exactly that. The in-flight case then falls to the finishing worker, matching how the send path already works. I still need to confirm that this check runs under lockSenderArr.

In the send method, lastSender is written outside the lock while a worker may also write it under the lock. I move the Sender construction inside lock (lockSenderArr) so the assignment and enqueue happen together. The test should send q7, resend, then send q8, and expect callbacks and server requests q7, q7, q8 in that order.